Saving an account through the Fendafen accounts repository loses data. The account type, the second account number and the VAT row never reach the KONTO table, so an account that is saved and then loaded again comes back without them. Today's test only checks a handful of columns in the raw row, and its comment says outright that these three are not written. Saving should persist every field an account carries, so that a round trip through save and load returns the same account.

Right now SaveToKonto fills the edited row with the name, Momskoll, Normsaldo, Nkkont and a few other columns. It then adds the row to KONTO.EXD inside the transaction. It never sets Typ, Momsrad or Kontonr2, so those values are dropped on every save. The existing test even documents this and works around it by inspecting the table row directly rather than reading the account back. The fix belongs in the repository: I set editedRow["Typ"], ["Momsrad"] and ["Kontonr2"] from konto.KontoTyp, konto.Momsrad and konto.KontoNr2, next to the existing assignments. Patching around it in callers or tests would leave the stored data wrong.

A few things still need a look. Typ is assigned as the enum itself. The row handling probably converts it the same way NK and Rekoll are handled elsewhere, but I should check that it stores a numeric value the reader maps back. Momsrad and KontoNr2 may be null on real accounts. The test sets both, so null handling in the writer is worth checking separately.

The test should prove a true round trip. I save a new account, 6991 "Konsultarvoden", with type Kostnad, Momsrad 5 and Kontonr2 "6991". Then I load it through Accounts().Get and assert its name, type, VAT row, second number, Rekoll and NK. I also assert that GetAll now returns 6 accounts, which means exactly one row was added to the accounts AddAccountsAndSupplier seeds, presumably five. The outdated comment goes too.